Terrain normals and edge heights are wrong. GetZoneHeight clamps its indices to the zone dimensions, not to the height map's own size, so samples near the border can be read from the wrong cell or run past the map. The normal calculation also has its up and down neighbours swapped, so slopes along Z tilt the wrong way and lighting looks inverted. Heights should clamp to the real map bounds, and normals should face the right direction.

GetZoneHeight clamps localZoneX and localZoneZ to the range [0, ZoneDimensions - 1] before it reads the height map. The map is sized by HeightMapDimensions, and the two values probably differ, for example a map with one more sample per side than the zone has cells. When the map is larger, clamping to ZoneDimensions cuts off the last row and column. When it is smaller, an index can go past the end of the map. The fix is to clamp to HeightMapDimensions on both axes and update the comment to match. I don't want callers to clamp for themselves, because the normal code already passes x - 1 and x + 1 and counts on this function to handle the borders.

In the normal function, heightD reads z + 1 and heightU reads z - 1, so the Z difference has the wrong sign. Putting D at z - 1 and U at z + 1 fixes the sign. The Y term of 2 still matches neighbours two cells apart. A test should check that a ramp rising along +Z gives a normal with the expected Z sign. It should also check that reading at HeightMapDimensions - 1 and just past it, including negative indices, returns the border samples and does not throw.